The dropdown element component has no test, although the button and slider components next to it in the UI binding test do. Without one, a regression can go unnoticed. The label could stay hidden, the popup could miss its values, the default could fire the change callback at startup, or a later choice might never reach the handler. The existing test should cover dropdown binding too.

The test ElementComponentsBindTheirUiElement resets state with TestWorld.Reset(), switches the culture to invariant, and then checks that a ButtonElementComponent routes clicks to its UiElement and that the slider stays in step with its decimal field. The dropdown is the one element component it leaves unchecked. For the dropdown I want to pin down four things. The label shows when IsLabelBeforeButtonEnabled is set, and its text resolves from the PopupTitle key "SettingTabOptions.BluRayMenu" to "Blu-ray menu at launch". The popup's SelectedKey starts at DefaultSelectedKey "b", and applying that default does not call OnValueChangedAction. Clicking the button and picking "Always" reports "a".

The localized label text and the popup interaction need more setup than TestWorld.Reset() gives, so I will use Start() at the top instead. Start() probably also loads localization and popup infrastructure, which I still need to confirm. I build the component in the same way as the button case: Widget for the component and Label, a bare GameObject for Gap, and a new Popup. The label starts inactive, so its activation counts as evidence. A dictionary with two entries is enough to tell the default apart from a real choice. I drive the popup through the existing Click and Popup helpers, not by setting fields directly, so the whole path from click to callback is covered.